When the RockIt boost's lightning strike hits the last orange peg, fever starts, but the level can hang instead of finishing. The strike leaves no ball of the shot on the board, so nothing ends the shot. The fever should fire the remaining balls as bonus shots and the level should complete.

The fever start in FeverManager picks the fever ball from the shot's balls. After that it relies on those balls falling out to end the shot. A lightning strike clears the final orange peg without any ball of the shot having touched the board, so no ball ever drains. BoardManager probably stays in ShotInProgress, and the bonus shots and level finish never come. I want to handle that case in the fever start. If no ball has hasAffectedBoard, I wait until shotCompleteLock is released and GetActiveBallCount is zero. Then, if the state is still ShotInProgress, I call DoCrumbleBoard(true). Waiting on the lock leaves the strike time to finish its work. The state check keeps me from crumbling twice if something else has already ended the shot.

The test enters level004 with RockIt on a lv_fever setup and presses the boost. It taps the first orange peg in redPegsAndBricks and then runs until the state is LevelFinished. It asserts that preAutoBonusShotEvent fired 3 times, that "outcome: Level Complete!" appears, and that Play.Errors is empty.